The chart-list refresh code in the Routing namespace uses short, cryptic local and parameter names: `ss` for the permit registry, `fi` for the holdings file info, `mscd` for the chart catalogue, `a`, `fdf` and `pe` in the merge loop, and `replacements`, `n` and `sm` when applying update status. Anyone reading or reviewing this code has to keep decoding what each name refers to. Please rename these to names that describe what they hold. Behaviour must stay exactly as it is, with no functional change, so the code is easier to maintain and review.

Today the refresh path works like this. It reads `_catalog.Permits` into `ss` and checks whether the MSCD path exists. If it does, it builds a `FileInfo` called `fi` for the holdings path and re-extracts the cell directory when that file is missing or empty. It then constructs a `ChartCatalog` named `mscd` and passes both objects to `LoadInstalledCharts`. If the MSCD file does not exist, it projects `ss.Permits` into permit-only entries.

`LoadInstalledCharts` takes parameters called `ss` and `mscd`. It loops over the charts with `a`, builds `fdf`, and pulls the matching permit into `pe`. `SetUpdateStatus` iterates over `replacements` with `n`, and the series it finds is `sm`. None of these names tells the reader what the value is, and some are misleading. `replacements` actually holds the result of `GetPublications()`. `mscd` is the holdings catalogue, not the MSCD file. The comments around the code already explain intent in full words, so the names are the weak spot.

The need is purely about readability, so I stay with renaming and do not restructure anything. I could tidy other things the code invites, such as the redundant `fi.Exists == true &&` check, replacing `ContainsKey` plus indexer with `TryGetValue`, or the `(DateTimeOffset)p.Expiry` casts. I leave all of these alone on purpose. Mixing logic edits into a rename makes review harder and risks a subtle change, for example in the exception that `Dictionary.Add` throws on duplicate keys. The comments say that exception is relied upon to reach the catch in `RefreshAsync`.

For the new names I use `registry` for the `PermitRegistry`, `holdingsFile` for the `FileInfo`, `chartCatalog` for the local catalogue, and `catalog` for the method parameter. In the loop I use `chart`, `entry` and `permitEntry`. In `SetUpdateStatus` I use `publications`, `publication` and `series`. I must not call the local `catalog` inside the refresh method, because `_catalog` is the field there and a near-collision would confuse readers; `chartCatalog` avoids that. Inside the static `LoadInstalledCharts` there is no field access, so `catalog` is fine for the parameter.

In `SetUpdateStatus`, `f` stays as is, because a comment refers to it by name. The `ref f` call to `UpdateChartEntry` must keep the same argument order, now `series, publication`. The `break` after the first matching publication stays, preserving "first publication wins". Every use must be renamed consistently, including the fallback branch that reads `registry.Permits`. Both methods are private, so no callers outside this class should be affected. Still, it is worth a quick look that nothing uses these names by reflection or in string form, which is probably not the case.

Existing tests should pass unchanged. Any test that covers this area should pin down several behaviours. Installed cells with a matching permit should take the permit's expiry. Leftover permits should appear as permit-only entries. A duplicate permit key should still surface through the refresh's catch. A missing or empty holdings file should trigger the re-extraction. Update status should come from the first publication containing the cell.